When the player steps on a pitfall trap, the game jumps to the next floor right in the middle of the turn. The rest of that turn, such as clearing queues and finishing enemy moves, runs against the new floor. The floor change should happen cleanly once the turn is over. Also, when the player dies, the status display should show the final state before the rebirth popup appears.

Right now the Pitfall item effect starts the CPitfall coroutine. In its completion callback it invokes the effect's own callback and then calls GoToNextFloor straight away. So the floor is rebuilt while the caller is still finishing the turn. That callback chain probably ends up in the turn-finishing code, which clears turnMoveQueue and turnMoveQueue2, filters out dead enemies and runs the rest of the turn. All of that then works on a freshly generated floor, or races with it. A simple fix would be to swap the order and call GoToNextFloor before callback.Invoke. That still runs it inside the same call chain, so I'll record the fall in a field instead and act on it in the turn-end logic. Right after the move queues are cleared, I'll check the flag, reset it, call GoToNextFloor and return. That skips the enemy cleanup for the old floor.

I need to declare the new field on DungeonManager. I should also check that nothing else on the old floor is still pending after that early return. Separately, when the player is found dead, I'll call RenderStatus before ShowRebirthPopup so the HP display isn't stale. A test should confirm that a pitfall moves the player down exactly one floor, and that the flag is cleared afterwards.